Every UI test class carries its own copy of the same helpers: a `Domain` accessor, the cashier `Login` step with password 1111, a `Text` lookup for form controls, a `Param` pass-through, and a `Dispose` that restarts the application. The copies are starting to drift. Each helper should be defined once and shared by all the test classes, and the tests should keep behaving as they do now.

The sale, refund, payment, restaurant, postponed-discount and cash-operations test classes each define the same `Domain` property wrapping `CashDeskDomainService.GetUniqueInstance()` and the same `Ui.On<CashierLoginForm>("1111\r")` step. Some also repeat `Text(form, control)`. I am moving `Domain`, `Login` and `Text` onto the static `Ui` class and adding `using static CashDesk.Tests.Ui` to the test files, so the existing unqualified calls still compile. A shared base class would also work, but only `PaymentScreens` is a base today, and `CashOperationsTests` does not follow the constructor pattern, so a static import is the smaller change. Once `Param` resolves to `Ui.Param` through the import, the `Param` pass-through in `PaymentScreens` is no longer needed.

I am also removing `IDisposable` and the `Dispose` that calls `Ui.Restart()`. Each constructor already calls `Ui.Fresh()`, and I expect that to reset the state before every test, but I need to confirm that `Fresh` covers what `Restart` used to clean up. This is most important for the devices the screens subscribe to. The refund test calls `Dispose()` in the middle of the test to simulate a restart, so it has to call `Ui.Restart()` directly. The whole suite should still pass, and the refund-after-restart test should still find receipts that were re-read from the journal.